In FollowingObject's update logic, the local variable holding the normalized cart gap is called newY, which suggests a Y coordinate. It is really the distance ratio used to sample the curve, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

The code takes the absolute horizontal distance between this object and _mainScript.cart. When that distance is below distance, it divides them and stores the result in newY. It then samples myCurve.getPt at (1 - newY)/2 and adds initPosY for the local Y. So newY is not a Y value at all. It is a 0-to-1 ratio of the gap, and the comment above already describes it in terms of the gap. Its zero initializer is never read, because the else branch sets the position straight from initPosY.

I am only renaming it to gapRatio, in its declaration, assignment and use. A larger rework, such as computing the curve parameter in a helper, is not needed here. The local is not used outside this block, so nothing else changes. Behaviour stays identical, and a position check at a few gap values should pass as before.